The wrapper constructors for vertex buffers, index buffers and surfaces track whether device registration succeeded with a local named `flag`, so the finally block's intent is hard to read. Please rename that local in all three constructors so it says what it tracks. Behaviour must stay exactly the same: when registration throws, the base object is still disposed.

Each of the three constructors works the same way. It sets a boolean to false, calls `mDevice.Add` with the matching list (`m_vBuffers`, `m_iBuffers` or `m_surfaces`) and the native pointer, sets the boolean to true, and in the finally block calls `base.Dispose(true)` if the boolean is still false. The comments already describe this partial-construction cleanup. The name `flag` says nothing about it, though, so a reader has to trace the try body to learn what it means. I'll rename it to `registered` so the finally condition reads as "if not registered, dispose".

The rename is local to each constructor, so no other code depends on the name. I'm choosing a rename rather than pulling the try/finally into a shared helper. The three copies register into different lists and sit inside different base constructors, and a helper would change structure where I only want to improve clarity. I'll apply the same name in all three places so they stay parallel. No new test is needed. Existing tests that cover a failing `Add` disposing the base should still pass. If none exist, one that forces registration to throw and checks the base is disposed would pin the behaviour.